The event handlers for the data manager's count and position events are still named after a "cordManager" that no longer exists, even though the field is _dataManager. Together with similar leftovers elsewhere (misspelled method names, one-letter parameters, generic toolbar handler names), this makes the code harder to search and follow. The names should match the objects they belong to, with no change in behaviour.

In this region of the form, AttachCountChangedEvent and AttachPositionChangedEvent first unsubscribe and then subscribe the handlers on _dataManager, so a second attach does not double the subscription. The Detach methods only unsubscribe. The handlers are called _cordManager_CountItemsChangedEvent and _cordManager_PositionChangedEvent. The count handler stores the three counts in _countImages, _countCoordinates and _countOrte, then calls _cordManager_CountItemsChangedEvent_ThreadSafe. The prefix no longer matches the field it is attached to. I will rename both handlers and the ThreadSafe helper to use the _dataManager_ prefix. I keep the remove-then-add pattern in each Attach method, because that is what guards against double subscription.

A rename has to reach every reference. The language-switch code in the other file calls the ThreadSafe method directly to refresh the title bar, so that call must change with it. The position handler's definition and the ThreadSafe method's definition are probably elsewhere in this file and need the same rename, and any designer or other wiring needs a look. I also fix the OrteZuKooridnate misspelling at every call site and give the DlgTrackView toolbar handlers names that say what they do. The test is simple: the project builds, the title-bar counts still update when items change and after a language switch, and attaching twice still delivers each event only once.